The project no longer builds. The settings page's row helper uses layout state it has no access to. The enemy-spawn stress test also calls enemy types and a spawn signature that seem to have changed. I want it compiling again, with settings rows laid out exactly as before and the stress test still filling the ring with twelve enemies.

The helper class ds has a Row method that reads c, y, rowH and zy, but the class itself declares none of them. The settings drawing method holds those values as the locals px, y, rowH and this. I will give ds internal fields for the content rect, the running y, the row height and the owning RealmHUD. The settings page then builds one instance from px, y, rowH and this. It keeps its local Row and Switch names as thin wrappers over that instance, so the many call sites stay untouched. The catch is that Row advances y on the instance, not on the local. So before settingsPageH is measured on Repaint, I must copy rows.y back into y, or the scroll height collapses to the header. Moving the layout into ds is simpler than rewriting every call.

The spawn loop still names EnemyType.Critter and Cassowary and passes two arguments. I will switch it to Scorpion and SandLizard, the Dunes creatures, and pass the extra argument, which is probably a level, as 1. The call sites with renamed named arguments elsewhere need the same pass. The check that matters is that the settings page scroll height still equals the bottom of the last row plus the 12 * s margin.